On a special mission's map, a road can have a length of zero, so its two ends sit at the same distance from the goal. When such a road lies on the shortest way, route search hangs. It should take that road and return the route, and a walk that finds no step should end rather than spin. Separately, one road with an unknown end spot currently stops the map build, so all later roads are lost.

SearchRoute walks back from the start along the distances in pointMap, moving to a neighbour only when that neighbour's distance is strictly smaller. A zero-length road, which is walked at no cost on a special mission, gives two spots the same distance. At such a spot no neighbour qualifies, currentSpotId never changes, and the outer loop never ends. I allow a step to an equal-distance neighbour only when GameStateManager.IsSpecialMission is set and the road's LENGTH is 0. Using route.Contains to skip spots already on the route keeps the walk from bouncing back and forth across the road. I also record the spot before each pass. If no step is made, I clear the route and break. That turns any remaining dead end into an empty result instead of a hang. Loosening the check to allow equal distances everywhere would wander on ordinary maps, so I keep it narrow.

In the map build, a road whose end is not a known spot currently returns and drops every road after it. I change that to skip only the bad road. The test loads quest 401's map, sets the 1–2 road's LENGTH to 0 under a special mission, runs the search on a task with a 5000 ms wait so a hang fails the test, and expects 1, 2, 4.